The quern prefab setup duplicates the stone's native scale as a hard-coded 0.42. The same value already lives as a constant in the quern visuals class, so the two can drift apart. The setup should take the scale from that single source. Piece registration also uses a throwaway local that can be folded away. Behaviour must not change.

Two spots in this file are worth tidying. In the registration path, the result of PieceManager.Instance.AddPiece goes into a local `added` that is used only once, in the check that throws "PieceManager.AddPiece returned FALSE". Putting the call straight into the condition keeps the same exception and leaves `registered` ordered before processor setup, as the comment there describes. In the prefab setup, localScale is a literal Vector3(0.42f, 0.42f, 0.42f). QuernV3Visuals already defines NativeScale as 0.42f, but it is private. I can make it internal and use Vector3.one * QuernV3Visuals.NativeScale, so the visuals and the prefab scale share one value.

The ramp comment works out its offset (about 0.86 up, 0.58 forward) from the 0.42 scale, so it stays correct while the constant is unchanged. Nothing else in the project should depend on NativeScale staying private. A check should confirm the prefab's localScale is still uniform 0.42 and that an AddPiece failure still throws the same message.